The agenda import business object calls helpers whose names do not say what its load, delete and edit-form steps do: a lock check on load, a generic "process" on delete, a refresh after the dialog. It should load, delete and release its lock the way other business objects are meant to, so the behaviour is clear and consistent.

In AgendaImportObject2, LoadRecord runs base.LoadRecord and then CanWriteLock(id, this). The delete path ends by returning ProcessObject(guid, this). ShowEditForm calls RefreshAfterChange() after the dialog, whatever its result. Going by the names, load only checks for a write lock, delete "processes" the object, and the form refreshes instead of giving up the lock it holds. Many sibling business objects, such as RecordExporter, LogImport, PriceListImport and DocumentEditor2, show the same scatter of names around one load/save/delete/release pattern.

I am switching every class to LoadObject, SaveObject, DeleteObject and ReleaseLock rather than adding per-class wrappers that keep the old names alive. The structure stays the same. Load still fails early if the base load fails. Delete still returns the helper's result. The release call still runs after the dialog whether it was confirmed or cancelled, and that is the edge case that matters. The other business objects change along with this one. Tests should check that a failed object load makes LoadRecord return false, that delete removes the record, and that the lock is released after a cancelled edit.